Invoices for a customer can't yet be sent to a separate billing address. We need to record billing addresses (Rechnungsanschriften) per customer: who receives the invoices, the full postal address and the address's UID number, optionally taken from an existing contact. For that, the contact view we read from $ADRESSEN$ has to supply salutation, second and third name lines and country, which it doesn't today. Pickers also need a clear "no address" choice so that a billing address can exist without a linked contact, and so that filters in other lists aren't restricted by it.

KontakteItemView currently reads thirteen columns from $ADRESSEN$: ID, Nummer, MatchCode, Zuname, Vorname, Adressgruppe, Adressart, Strasse, PLZ, Ort, Telefon, eMail and Gelöscht. Spalten(Alias) builds that column list for the SELECT, and the constructor reads it starting at an offset Erste. A billing address needs Anrede, Name2, Name3 and Land as well, because those are what get copied into the address when the user picks a contact. So I add the four fields at the end of Spalten and read them at Erste+13 through Erste+16 with the existing Text helper, which turns DB NULL into an empty string. Appending at the end keeps the existing offsets stable for every caller that already uses Spalten together with the constructor. Any hand-written query that feeds this constructor without going through Spalten would break, so that still needs a look.

I also need a "no address" value. I could use null, but Rechnungsanschriften blättert on Nummer of the linked address and the activity filters compare against bounds, so null would force checks everywhere. Instead I add a static readonly KeineAdresse built by a private parameterless constructor: ID stays Guid.Empty, Nummer 0, all strings empty. The billing-address item uses it as the default and as the replacement when null is set. Callers can recognise it by reference or by the empty ID.

The billing-address reader works out where the second embedded view starts by counting the comma-separated entries in Spalten(""), so Spalten must remain a plain comma-separated list with no commas inside a column name. I also add a Name property that returns "Zuname Vorname" trimmed. Tests should check that the four new columns are read at the right offsets when a view is read at a non-zero offset, that NULLs come back as "", that KeineAdresse has Nummer 0 and an empty ID, and that Name has no stray space when Vorname is empty.